When the quantity is totalled with reserve, the rounding to whole packs is applied to sensors, not to cable trays. Cable trays are bought in whole pieces of their tray length, so their totals should round up to multiples of that length. Sensors, whose quantities just round up, should not. Quantities in the specification should reflect what must actually be ordered.

GetQuantity sums InstanceQuantities. When isReserve is set it multiplies the sum by 1 + Reserve/100, then takes the ceiling. For ProductType.Sensor it first divides by ProductQuantity.DefaultQuantity and multiplies back afterwards, so the result is a whole multiple of that pack size. Every other type gets a plain ceiling. The product here is essentially cable trays, where DefaultQuantity is the tray length, so the multiple-rounding belongs to ProductType.CableTray. Sensors should fall back to a plain ceiling. The fix is to swap the type check in both places: the divisor and the multiplier must stay identical or the result is scaled wrongly. I also need to rewrite the summary so the 7 → 7.7 → 8 example speaks of a tray of length 4.

Edge cases: if a cable tray ever has DefaultQuantity of zero, the division gives NaN or infinity, so it is probably worth checking how trays get that value. Callers that format these totals or rely on sensor quantities probably need a look.

A test should pin down three things. A cable tray with length 4, sum 7 and 10% reserve gives 8. A cable tray with 9 and no reserve gives 12. A sensor gives the plain ceiling.